The DigiFact (Panama) translator, which turns a CydeTra transaction into the cTransFEL document, gets the issuer's RUC, DV, name, location code and PAC billing point from its own Panama-specific issuer type. The sending side for the same provider already holds this data in a Credencial. The translator should read the issuer from that same credential, so both sides agree on who the issuer is. Its name/value info entries should also be built the way the reshaped cInfo type now expects. The document it produces must not change.

Today cCydeTraToInterfaceFEL sets the static vmEmiso through cEmisorPanama.GetEmisor(ocTFHKA) before its object initializer runs. The seller header, the issue info and the reference block then read TaxID, TaxIDType, DigitoVerificador, Name, CodUbi and PtoFactDF from it. Every name/value pair in the output, in seller, buyer, items, issue info, references and the order number, is created with new cInfo(name, value) or the fully qualified new PellaRa.DigiFact.cInfo(...).

The DigiFact Envio class keeps its issuer data in a Credencial (credencialDigiFact), and it now calls DigiFactTranslator.cCydeTraToInterfaceFEL directly instead of going through an adapter. Having the translator look up the issuer through a different type from the sender is a second source of truth for the same RUC and DV. So I am switching vmEmiso to a Credencial and filling it with Credencial.getCredencial(ocTFHKA). The translator then leans on the credential abstraction the sender already uses, not on a Panama-only issuer class. I still need to confirm that Credencial exposes every member the translator reads, with the same meaning: TaxID, TaxIDType, DigitoVerificador, Name, CodUbi and PtoFactDF. If any one is missing or holds something different, the RUC or the PAC billing point in the document would change without warning.

For cInfo I am building entries through the static cInfo.ctr(name, value) factory, no longer through the two-argument constructor. cInfo is probably being shaped so its construction goes through that factory. The names, values and order of every entry stay exactly as they are. That covers DV, SourceSystemKey/TotalApp, CodubicacionPanama, the run of AdditionalIssueDocInfo keys from ServerCode to ignoreLimitLinesTicket, bClientCodeType, tipoContribuyente, the four item codes, the three reference entries and OrderNumberPanama. Only the way each pair is created changes. I am replacing every construction site in the file, so no stray constructor call is left behind if that constructor later goes away.

The ordering requirement stays: the credential must be assigned before the object initializer, because the seller, header and reference helpers read vmEmiso. If getCredencial returns null for a transaction, the first vmEmiso.TaxID access would throw. I need to check how it behaves when no credential is configured. Null member values, such as an empty DigitoVerificador, should flow into the cInfo value just as they did before. That also depends on ctr not rejecting null values, which I should confirm. The OrdenC handling stays the same: the leading three-digit prefix and dash are stripped, the result is trimmed, and the entry is added only when something remains. The comment about the static vmEmiso being shared between threads describes a separate concern that still needs a look.

Elsewhere, any remaining users of cEmisorPanama.GetEmisor need checking before that type can be retired. Other translators that call the cInfo constructor probably need the same switch. The unrelated edits in the SYRERA and DigiFact Envio classes, URLs read from app settings and the numeric status code, do not touch this file.

A test should run a known transaction through cCydeTraToInterfaceFEL and compare the serialized result field for field with what the old path produced. It should cover the seller TaxID, TaxIDType, DV and Name, and the CodubicacionPanama branch entry. It should check PtoFacturacionPAC inside AdditionalIssueDocInfo along with the full order of that list. It should check DocumentoOriginalEmisor in the reference block, and OrderNumberPanama both present after prefix stripping and absent when the trimmed order is empty.